When two ninjas are in a patrol robot's sight and one of them touches the robot, the robot turns on whichever ninja entered its sight most recently, not on the one that touched it. It should turn on the ninja that actually made contact. As it is, the robot's reaction looks wrong and can target a ninja that is farther away.

In DetectionRobot, the touch path calls spotRobot.Detect at once and skips the visibility, range and movement checks that Update applies. It passes the target of the last entry in ninjaTargetables, and that entry is simply the most recently added ninja. With a single ninja in sight this is right. With two, it picks the later one whatever the touching transform was. The method already has the touching ninja's transform, and ninjaTransforms probably runs parallel to ninjaTargetables. So I look up the index of that transform in ninjaTransforms and use the targetable at the same position. That keeps the existing Detect call and avoids a separate lookup. I still need to check that the two lists are always added to and removed from together. If the transform is missing, IndexOf returns -1 and the indexing would throw, so the touch path should only be reachable for tracked ninjas.

The test starts level 3 and makes the ninjas independent. It places Ninja0 in front of Robot0 and waits up to 300 frames for SpotRobot to be enabled. Then it places Ninja1 farther out and moves Ninja0 close in to touch the robot. It asserts that the head's SmoothLookAtConstraint target sits under Ninja0.